Tidy up InitializeUser so it reads cleanly, with no change in behaviour. Today the connection string is declared empty and assigned later. The "not found" message uses a pointless interpolated string. The OleDbType is written with its full namespace. A comment contains the garbled word "uncast-checked". The method should stay functionally identical but be easier to read and maintain.

InitializeUser first checks that AccessDbPath exists and otherwise throws an ArgumentException with "Access_DB nicht gefunden". It then builds an ACE OLEDB 12.0 connection string, queries with a VarWChar parameter holding the username, and maps the reader's columns onto Id, Abteilung and DbRolle. None of this logic needs to change. The problems are all cosmetic. connectionString is initialised to string.Empty only to be overwritten after the guard, so I declare it at the point of assignment instead. The exception message has a $ prefix with nothing to interpolate, so a plain literal is enough. OleDbType is fully qualified as System.Data.OleDb.OleDbType even though the file already uses OleDbConnection unqualified, so the namespace is probably imported and the short name works. I'll confirm that compiles. The comment on the byte-to-enum casts should say unknown numbers pass through "unchecked", which is what the plain casts of GetByte actually do.

I'm not touching the enum casts or the null handling here. That would change behaviour. No other files need updates. A test would only need to confirm that the missing-file exception message text is unchanged and that a known user still loads the same values.